The MP3 reader has misleading names. In the bitrate-scan loop, a variable called `oldBitRate` actually counts checked frames, and it needs a comment to say so. The four-byte readers carry "Long" in their names but return an `int`. The names should say what the code does, so readers don't misread it. Behaviour must not change.

The loop starts at `firstFramePos` and walks frames until one has a `headerInfo.bitRate` different from `bitRate`, or until a frame limit is reached. It compares against `nextFrameCount`, computed as `samplesPerSec * 10 / 1152` with unsigned casts, which is about ten seconds' worth of frames. It also increments `oldBitRate`, which holds no bitrate at all, only the count of frames checked. I'll rename the pair to `checkedFrames` and `framesToCheck` and drop the comment that apologised for the old name. The arithmetic, the `>=` comparison and the break order stay exactly as they are.

`CharsToLong` reinterprets four bytes in machine order as an `Int32`, and `BigEndianCharsToLong` assembles four bytes most-significant first into an `int`. "Long" suggests 64 bits in C#, so I'll rename both to `...ToInt`. Since they are private, only callers in this class should need updating: the Xing flag and frame-count reads, the VBRI `streamFrames` read, and the two `IsSync` checks. I should still search the project for any other references. A rename can't change results, so the existing tests for VBR detection and frame counts only need to keep passing.